Mouse button queries ignore the hover filter. Asking for a button "over the game" still reports a press while the pointer is over the GUI. The "Any" button never reports anything. Both need to work so that clicks on GUI controls don't also act on the game, and so that "any button" checks fire.

In GetMouseButton, the hover switch on hoverTypeFilter runs first. For UI it zeroes val when the pointer is not over the GUI, and for Game it zeroes val when IsPointerOverGui is true. The button lookup then runs afterwards and overwrites val, so the filter has no effect, as the existing comment admits. The fix is to return 0 straight from the UI and Game cases. I prefer that to moving the filter after the lookup, because it also skips the pointless button query. The stale comment goes.

The Any case falls through the per-button handling without setting val, so it always yields 0. I'll give that branch an alternative that loops over MouseButtonsDefs. It skips null entries and calls GetMouseButton recursively for each index cast to MouseButtonTypeEnum, passing the same event type, filter and outsideScreenIsValid. It stops at the first nonzero result. Recursing keeps the filter and screen checks in one place. One thing still needs a look: if the Any value indexes a non-null entry in MouseButtonsDefs, the recursion would never end. A test should check that Any with a press over the game returns 1. It should also check that, over a GUI button, Left hold returns 1 with the UI filter and 0 with the Game filter.